The loop over the check editors in panelSection uses a misspelled loop variable, "sectionr", which breaks the naming pattern of the neighbouring loops ("banker", "buttoner", "stopper"). Rename it so the code reads consistently. Behaviour should stay exactly the same.

The method that applies `style` walks several panels in turn. Each loop casts every child control to an Infragistics type and sets `ButtonStyle` on it. The loop over `panelSection.Controls` names its variable `sectionr`, which looks like a dropped letter next to `banker`, `buttoner` and `stopper`. Renaming it to `sectioner` fits the "-er" pattern and changes nothing at runtime, because the variable exists only inside that foreach.

I am not touching the cast semantics. A foreach with an explicit element type still throws if the panel holds a control of another type; the "foreach throw." comment above the loops probably refers to that. Changing it would be a behavioural change and is outside this cleanup. No other code refers to the loop variable, so nothing else needs updating. No new test is needed beyond confirming the build and that section check editors still take the chosen style.